The endpoint computation for the three orientation indicator lines uses confusing local names: xEnd/yEnd, xEnd1/yEnd1 and xEnd2/yEnd2. "xEnd" reads like an x-coordinate, yet it is only the x-coordinate of the line driven by angle x. The y and z lines get numeric suffixes. The names should say which line each value belongs to and which coordinate it is, so the code is easier to maintain. Behaviour must not change.

Right now the code computes three line endpoints. Each has length `length` and starts from a centre at x 75 and y 50, 150 or 250. The x coordinate is centre plus cos(angle)·length and the y coordinate is centre minus sin(angle)·length, so positive angles point upward. The trouble is only in the naming. `xEnd` and `yEnd` are the X and Y coordinates of the line for angle x. `xEnd1` and `yEnd1` belong to the line for angle y, and the `2` pair to the line for angle z. So the name "yEnd" mixes up the axis the line shows with the screen coordinate. Someone could easily pass the wrong pair to `yEndPoint`.

I'll rename each local after both the line and the coordinate: xLineEndX/xLineEndY, yLineEndX/yLineEndY, zLineEndX/zLineEndY. Then each `new Point(...)` call clearly pairs values from one line. I considered building the Point objects directly and skipping the locals. I keep the named scalars because the comment above describes the values per line, and they are useful when debugging. The formulas, the centres and the assignments to xEndPoint, yEndPoint and zEndPoint stay exactly as they are, and nothing outside this block needs to change. A test should still confirm that angle 0 on the x line gives (125,50) and +90° gives (75,0), as the comment says.